The TubeScan project no longer builds against the current shared enums. The glow manager's defect-view code still uses old member names for the online image source, rewind handling, zoom modes and the LR defect settings key. It also announces itself under the wrong service type. Other views now resolve the glow manager through ServiceType.GlowManager, so that lookup would not find this service. I want this file to compile against the current enum names and to register under the service type its consumers actually ask for, with live view, freezing and zoom behaving as before.

Several places in this glow manager file use enum members that no longer exist in the shared contracts. The live and target image caches switch on OnlineSource.DefectAtTarget, and so does OnlineSource setup in initialization and in the ShowDefectOnTarget property handler. The pharma-freeze rule compares m_RewindHandling against RewindHandling.Off. GetZoomedRect tests the flags ZoomMode.InspectionLane, AllInspectionLanes, DefectObject, BoundingBox and Manual. Initialization reads the LR defect settings via SettingsType.LRDefect. The IService implementation reports ServiceType.InspectionView.

The naming in the contracts has been tidied up, and the callers across TubeScan are being moved to the new names together. Neighbouring views already ask for ServiceType.GlowManager, SettingsType.DefectView, SettingsType.DefectQueue and similar keys. So the fix here is to use the current names throughout. OnlineSource.DefectAtTarget becomes Target. RewindHandling.Off becomes None. The LR defect key becomes SettingsType.LRDefectInspection. The zoom flags become EnabledLanesArea, SmallDefects, AllDefects and ManualZoom. I could add aliases or keep the old members around marked obsolete, but that would leave two spellings of every mode in the contracts. The rest of the project is moving to one set of names, so I rename here as well.

The service type is more than a rename. This class serves through s_GlowManagerService and exposes the defect view settings. Reporting InspectionView means a consumer that resolves ServiceType.GlowManager probably gets nothing, or the wrong object. I am changing ServiceType to GlowManager so that registration and lookup agree. I should check that nothing else still registers or resolves under InspectionView and expects this object.

The semantics have to survive the rename. The freeze rule must still force PharmaFreeze to false whenever rewind handling is disabled, and otherwise follow IsFreezeState on the repeat's PharmaState. The image cache must still keep camera frames and target frames apart. The default branch must still fall back to the camera image. OnlineSource must still be derived from ShowDefectOnTarget both at startup and when that setting changes, and StopOfflineImage must still run first in the handler. In GetZoomedRect the order of operations stays the same. First the lane area limits the overall rectangle. Then the single-defect zoom and the bounding box are united. Then the manual zoom overrides when its flag is set. Finally the result is intersected with the overall rectangle.

The lane branch needs care. The first condition narrows to the enabled inspection lane boundaries. The else-if uses the outer inspection lane boundaries. Whatever new member that second test checks has to differ from the first one, or the outer-lane branch can never run. I need to look at the new ZoomMode definition to find which member stands for the full lane span. I also need to confirm that SmallDefects and AllDefects carry the same meaning that DefectObject and BoundingBox had.

For tests, I would pin down a few behaviours. With rewind handling set to None, PharmaFreeze stays false whatever the repeat's state. Toggling ShowDefectOnTarget switches OnlineSource between Target and Camera, and each source keeps its own last image. GetZoomedRect returns UnzoomedRect for ZoomMode.None. It clips to the enabled lanes under EnabledLanesArea. It applies the manual zoom only when the ManualZoom flag is set. After Initialize, resolving ServiceType.GlowManager should return this service. The LR defect settings should come back non-null, because initialization reads GridY from them into m_VPadding.